The three add-result models (IRWINAddResult, IRWINAddResult1, IRWINAddResult2) each repeat field for field the same shape as the update results: log id, object id, global id, IRWIN RID, success flag, error, attributes and conflicts. Two parallel copies can drift whenever a field is added or renamed. Add results should stay identical in shape to their update counterparts, with one definition of that shape. Each numbered add type should still carry its own numbered error type.

Each add-result class declares LogId, objectId, GlobalID, IrwinRID, success, error, attributes and conflicts itself. The only difference between the three is the error type: IRWINError, IRWINError1 or IRWINError2. The class comment already says they have the same shape as the update results. So the update result types probably declare the same members, with the matching numbered error. That duplication is the problem: a change to one family could silently miss the other. My plan is to make each add class derive from its numbered update counterpart and remove the copied members. IRWINAddResult then derives from IRWINUpdateResult, and likewise for 1 and 2. Once no Guid members remain, the System using goes away too.

I prefer inheritance over a shared generic base here. It changes no type names, and existing code that constructs or deserializes IRWINAddResult keeps working. Before doing this I still need to check a few things. IRWINUpdateResult, IRWINUpdateResult1 and IRWINUpdateResult2 must each expose exactly these members, with the same casing and types, and the matching error type. They must not be sealed. They must not carry extra members or attributes that would change serialization. A test should deserialize a sample addResults payload into each numbered type and assert that every field round-trips, especially that error binds to the correct numbered error class.